In the employee edit panel, deleting a sick day shows a "Delete Sick Day" confirmation box. If the user closes that box with its close button instead of answering, the sick day is deleted anyway. Only clicking No actually cancels. Closing a confirmation without answering should count as not confirming, so the sick day must stay. Losing a record because someone dismissed a dialog is surprising and hard to notice. A test should make sure that dismissing the question leaves the sick day in place.

The delete handler for sick days awaits MessageBox.ShowAsync with YesNo buttons and returns early only when the result equals MessageBoxButtons.No. Every other result goes on to the delete. Closing the box with its close button probably yields a result that is neither Yes nor No, likely a None-like value, so the handler falls through and removes the sick day. The comment above the check even says any result other than No goes ahead.

The fix is to invert the guard so that only an explicit Yes proceeds: return whenever the result is not MessageBoxButtons.Yes. I prefer this to adding the close result as a second cancel case. A whitelist of the one confirming answer also covers any other way the box might resolve, such as Escape or a future dismissal path, without my needing to know the exact value each one returns. I'll update the comment to match. Other delete confirmations in the page probably use the same pattern and still need a look, but this change is limited to the sick day handler.

For the test, I need an HxMessageBoxHost rendered alongside EmployeesIndex so the box actually appears. I'll seed one employee with one sick day, open the edit offcanvas, switch to the Sick Days tab, and click the trash icon. The handler waits for the answer, so I'll start that click without awaiting it, wait for "Delete Sick Day" in the host markup, click .btn-close inside the host's dispatcher, and only then await the click task. Its completion means the handler has acted on the result, so asserting that Store still holds exactly one EmployeeSickDay is deterministic.